In the numerical input handlers for appending a digit and deleting the last digit, the working text is held in a local named `str`, which says nothing about what it holds. Give it a name that states its purpose, so the code is easier to read and maintain, with no change in behaviour.

Both handlers build a candidate text and pass it to SetValue, then invoke onDigitChanged. The digit handler appends _digit to currentValueText and puts a leading "-" in front when isPositive is false and the text has no minus yet. OnClickDeleteLastDigit starts from "0" and, if currentValueText is longer than one character, uses it with the last character removed. In both, the local is called `str`, which hides that it is the proposed new value text. I'll rename it to newValueText in both methods so the two read alike and match currentValueText.

This is only a rename. The "-" check, the Insert at index 0, the Length > 1 bound, the "0" fallback and the event calls all stay as they are. Because the local is private to each method, nothing else needs to change. Existing tests on the digit and delete paths, including the negative-sign case and deleting down to "0", should pass without edits.